The audio clip loader still types its custom load hook and its completion callback with the old SD-prefixed delegates. The other NGUI extensions use the NGUIX_ naming. The loader should accept handlers built on the shared NGUIX_ delegate types, so games can plug one loading hook into all of them.

Right now SDAudioClipLoader holds a static CustomHandler typed as SDAudioClipRequestHandler. When a handler is set, it calls it with AudioClipName and wraps OnClipLoaded in SDAudioClipLoaded. The rest of the extension set is moving to NGUIX_ names, so these two delegate types are the odd ones out. A game that installs its loader through the NGUIX_ delegates cannot assign it here without an adapter. The fix is to retype the field as NGUIX_AudioClipRequestHandler and build the callback as NGUIX_AudioClipLoaded. I would not keep the SD types as aliases, because two parallel delegate sets invite confusion. I still need to confirm that the NGUIX_ delegates have the same signatures (a string name plus a loaded callback whose argument fits OnClipLoaded).

Other work follows from this. Every place that assigns SDAudioClipLoader.CustomHandler, or refers to the SD delegate names, has to be updated. The old declarations probably need to move or be deleted. The null check on CustomHandler stays, so without a handler the loader behaves as it does now. A test should set CustomHandler to an NGUIX_ handler and check two things: the handler receives AudioClipName, and calling the supplied callback with a clip reaches OnClipLoaded.